Nine Bahnplan dialogs each carry an identical copy of the code that remembers where the dialog was last placed and restores it when it reopens. Any fix or change to this behaviour must be made nine times. I want a single shared implementation that every dialog uses, with unchanged behaviour.

Today each dialog's Load handler reads its c_regPosition value from m_registryEntry with an empty default and splits it on a comma. If exactly two parts come back, it sets Location from Str.ToInt32, falling back to the current Left or Top for a part that does not parse. FormClosed writes Left + "," + Top back. The null-conditionals mean a dialog without a registry entry simply keeps its start position. Copies of this pattern exist in BplDlgBeschriftung, BplDlgMessungen, BplDlgObjektNeu, BplDlgGleisbildDrehen and the other dialogs.

A shared base form would also work, but the dialogs probably already inherit from Form directly. A pair of static helpers on Bahnplan that take the form, the registry entry and the value name is the smaller step. Bahnplan then needs System.Drawing for Point. Each dialog's handlers become one-line calls, and their System.Drawing usings may become unused and still need a look. A test should cover three cases. A stored value like "10,20" restores the location. A malformed or one-part value leaves the start position. A value with a non-numeric part falls back per coordinate.